When I copy a display set in the display-set settings and then edit the copy, for example by turning on its window settings, the original display set changes too once I save. A copy should be independent: editing it must leave the original display set and its display terms exactly as they were.

The copy routine in DisplaySetConfigMain builds a new DisplaySet and new display terms, but it assigns Ex and UIEx from the source set, and Common and UIEx from each source term, by reference. Both entities therefore hold the same objects. When the copy is edited, say ToggleCreateRemoveProperty("WindowProperty") sets UIEx.WindowProperty, the original's object changes as well, and saving probably writes the change to both rows. Copying only the scalar fields leaves these nested objects shared.

I'll deep-copy each of these objects by serializing and deserializing with Globals.JsonOptions. That covers whatever nested properties DisplaySetExtra, UIDisplaySet, CommonProperty and UIDisplayTerm have without a hand-written clone for each type, which would fall out of date. If a source value is null, the JSON round trip should give null back, but that needs checking. A test should copy the single seeded set, add WindowProperty to the copy, save, and confirm the copy has it and the original does not. Separately, DisplayTermMain's backup for change checking should read terms without tracking, so its snapshot is not the same tracked instance being edited.